The XML processing worker has several misleading local and parameter names that make the code hard to read and easy to misuse. A field called SendingPollingReadSeconds holds a timer interval in milliseconds. stopwatch0 is just a captured start time, and a variable called filename holds a folder path. The polling predicate isDone actually returns true to keep waiting. There are also opaque names like k, response0, result0 and network. Please rename these so each name says what the value is. Behaviour, log output and stored state must stay exactly the same.

This is a naming cleanup, and nothing in it should change behaviour. The worst case is the static field SendingPollingReadSeconds. It is initialised to 60000 and passed straight to System.Timers.Timer, which takes milliseconds. The other partial file has a comment apologising for exactly this mismatch. A name that needs a comment to stop readers misreading it by a factor of a thousand is the real bug. I want a name that carries the unit, and then the apologetic comment can go. RetrieveRangeDays, also set to 60000, sits right next to it. Its usage needs a separate look, so I leave it alone here rather than guess at its unit.

In the retrieval path, stopwatch0 is an anonymous object with a single Start set to DateTime.UtcNow. It measures nothing. It is the upper bound of the query window, the value checked against the 360-day threshold, and the value stored into RetrieveThresholds on success. Calling it retrieval makes retrieval.Start read as what it is. The lambda parameter k in Parallel.ForEachAsync is one listing entry, so entry is clearer. The variable filename is built from RetrievePath, the identifier and entry.Item3, and then goes to Directory.Exists and CreateDirectory. The .xml and .txt paths are combined under it. It is a directory, so I rename it folder. That also makes the lock around directory creation easier to follow. In FetchInvoice, response0 becomes httpResponse and result0 becomes storedFiles, because those say where the bytes come from.

PollCallback is the one rename that fixes a real trap for callers. The parameter isDone is assigned to keepWaiting, so returning true means keep polling. Callers already pass IsPending, and the doc comment has to explain the inversion. Renaming the parameter to isPending makes the name, the call sites and the loop agree. I also update the summary and the inline comment about checking the timeout before the predicate. I considered inverting the predicate to fit the old name instead. That would change the logic and every caller, whereas a rename touches only the method itself. In the ApiException catch, network describes neither the type nor the cause, so apiException is the honest name.

The edge cases are about keeping output identical. Every interpolated log message keeps the same format and the same values, such as the identifier, retrieveThresholdDate and the start time. So log text does not change. The threshold written under _fileOperationLock is still the same start time, and the path layout on disk is unchanged. The timer interval is still 60000.

Other changes that go with it: the partial file that constructs _backgroundSender must use the new field name, and its comment about milliseconds can be dropped. PollCallback is private, but any caller that passes the predicate as a named argument isDone: would stop compiling. I still need to check its call sites. The field is private static, so nothing outside the class should reference it.

For tests, the compiler is the main check. Beyond that, useful tests would show that the sender timer is built with a 60000 ms interval. They would show that PollCallback keeps polling while the predicate returns true and stops when it returns false or when the timeout or attempt limit is reached. A test should also confirm that a successful retrieval stores the same start time it used as AcquisitionTimestampThresholdTo. Last, a downloaded invoice should land in RetrievePath/identifier/name with matching .xml and .txt files.